Across the transfer code, string values are routinely run through an extra .ToString() before they are logged or written to the session INI file, and in places Convert.ToString is wrapped around a value that is already a string. These calls add nothing when the value is set. When it is null, the extra call throws from inside a log statement and can abort a transfer over a diagnostic line. I want this cleaned up so the S3, Wasabi and Google Drive log messages and the stored RcdID read the same as today. Missing values must no longer be able to crash logging.

Right now the FileTransfer paths for S3/Wasabi and Google Drive build every log message by appending sOrgFilename.ToString(). This covers the Start and End trace lines guarded by strNpLog being "True" or "Trans", and the STORED SIZE and FILE INTEGRITY VERIFIED notifications. In RCDProcess the session value is written with ini.IniWriteValue("Session", "RcdID", RecID.ToString()). The surrounding code treats sOrgFilename and RecID as strings: sOrgFilename is concatenated freely, and RecID goes straight into a string concatenation in the RCDID log line. So the conversion is probably a no-op. I still need to confirm the declared type of RecID, because the simplified call only compiles if it is a string.

A no-op .ToString() is not completely harmless. String concatenation in C# treats a null operand as empty, but calling .ToString() on a null reference throws NullReferenceException. Today a null sOrgFilename would blow up inside a WriteLogFile argument, before the logger even runs. Depending on the surrounding try/catch, that turns into a failed transfer or a misleading error path. Dropping the call means a null filename shows up as an empty name in the message instead of an exception. For non-null values the text is identical.

I am keeping the change narrow. I will not rewrite these messages with string interpolation or string.Format, even though that would read better. Converting the format of log lines that users and support may grep for adds risk for no benefit, and keeping the exact concatenation keeps the output byte-for-byte the same. I am also leaving the .ToString() calls on lngTraPrepSize and lngTraOrigSize in place. Those are numeric, the conversion is harmless for them, and removing them would widen the scope without fixing anything.

The same pattern appears in sibling files, and I am treating them together. The StartTransfer code wraps DataRow values as Convert.ToString(row[...].ToString()), which converts twice, so I will reduce those to a single row[...].ToString(). A DBNull cell already gives an empty string from ToString(), so nothing changes there. The retry-transfer log lines and the RetryIntegrityFailedFiles message append sOrgFilename.ToString() and sFile.ToString(), and the backup INI writer passes sFile, sSubFolder and sDestFileName through .ToString(). Those all get the same treatment. The login RcdID write using sRCDID.ToString() mirrors the RCDProcess one here and should change the same way.

The one place where behaviour shifts beyond logging is IniWriteValue. Before, a null RecID threw before the call. After, null reaches IniWriteValue directly. I need to check what that wrapper does with a null value. If it goes to WritePrivateProfileString, a null value may delete the key rather than write an empty one. Either way, that is a difference from today's exception and worth knowing. For the normal non-null case the written value is unchanged.

For tests, I want to pin down that the S3, Wasabi and Google Drive messages keep exactly the same text for an ordinary filename, including the " Bytes) To Wasabi", "To Amazon S3" and "To Google Drive" suffixes and the log level arguments. A second case should pass a null sOrgFilename through the logging paths and assert that no exception escapes and the filename segment is empty. For RcdID, a round-trip through the INI should show the same stored value as before. If practical, a null case should record what IniWriteValue now does instead of throwing.